After the 采购入库核对 screen saves, it refreshes the 未核对 list. That list is now empty, so the user also gets the 没有找到符合条件的数据 warning (MESSAGE_W014). The tests still expect only the save confirmation, so they no longer match the screen's behaviour. They need updating.

The save test asserts that _session.Messages holds exactly the MESSAGE_I001 text for "采购入库核对"/"保存". The screen reloads the 未核对 list after saving. Once the only enter has been checked (PayableCheckFlag is 1), the reload finds nothing and adds MESSAGE_W014 as well. The correct expectation is both messages, in the order they appear: I001 first, then W014. I keep the assertions on the stored Enter and PurchaseCheckDetail rows unchanged, since they still prove the save happened.

The validation test ends with Assert.Single(_session.Messages), which relies on the same message count. I change it to expect a count of 2, because the earlier save in that scenario now produces two messages, and a count of 2 still shows that the failed edit added nothing. I also add a short comment explaining the W014 so the extra entry is not mistaken for a fault. I leave the screen code alone because the warning on an empty list is intended behaviour.